The call test summary only flags a call as bad when the voice quality estimate is Fair or Poor. A call rated at the worst level, Bad, is not flagged, which is backwards. Any Bad rating should count as bad, while a missing estimate should still never count.

In CallTest, the `bad` flag comes from a pattern match on `q?.Level`, and that match lists only `VoiceQuality.Level.Fair` and `VoiceQuality.Level.Poor`. The enum also has a `Bad` member, presumably the lowest rating, and it falls through to false. So the most degraded calls get reported the same way as good ones. The fix is to add `VoiceQuality.Level.Bad` to the `or` pattern. I am keeping the explicit list of members rather than switching to a `<=` style comparison, because I have not checked how the enum is ordered and the current code clearly prefers naming each level.

The null-conditional behaviour stays as it is: when `q` is null, `q?.Level` is null, the pattern fails, and `bad` stays false. That matches the comment that a missing estimate never counts as bad.

I should still look at how `bad` is used further down and whether other code checks quality with the same Fair/Poor pair and has the same gap. A test should confirm three things: Bad sets the flag, Fair and Poor still set it, and a null estimate leaves it unset.